When a squad slot or card thumbnail is registered as a tutorial element, the orientation argument is ignored, so the tutorial arrow always uses the prompt's default direction. Callers need the arrow to point the way they ask, so prompts can sit correctly beside thumbnails.

Right now setTutorialElement takes both an elementID and a TPromptOrientation. It finds or adds a TutorialElement on the game object and sets only ElementID. The orientation parameter is dropped. The doc comment explains why: both callers pass PointingUp, which is the prompt's default, so passing it on made no difference. That reasoning no longer holds once a caller wants another direction. Left as is, a different orientation would be silently ignored, and the arrow would still point up.

The fix is to assign the orientation to element.Orientation next to the ID and drop the stale note from the comment. I'm keeping the parameter rather than removing it, because callers already supply it. Callers that pass PointingUp should behave exactly as before, and the callers probably change in other files. A test should register a thumbnail with a non-default orientation and check that the TutorialElement reports it. It should also check that calling again on an existing element updates it rather than adding a second component.